Some utility code in the RunicSpellsUtilities namespace is cluttered with redundant noise: a fully qualified UnityEngine.FilterMode where the short name works, and an explicit (bool) cast on a component before a null test. It should read cleanly without any change in behaviour.

The sprite loader casts the bundle asset to Texture2D and then sets its filterMode to UnityEngine.FilterMode.Point. Vector2, Rect and Sprite are already used unqualified in the same method, so the short FilterMode name should resolve the same way. I still need to check that nothing in scope defines another FilterMode. In the tagging code, the CharacterItem lookup is wrapped in an explicit (bool) cast before the tags are replaced. A UnityEngine.Object in an if condition already goes through the same implicit conversion, so the cast adds nothing.

The goal is tidiness, not new behaviour. A destroyed or missing CharacterItem must still be skipped, and existing tags must still be replaced rather than extended. I will keep the comment but reword it so it no longer mentions a cast. A plain != null comparison would also work, but the implicit conversion is the more common Unity idiom and avoids the question of which equality operator applies. A check should confirm that the sprite stays point-filtered and that items without the component are left unchanged.